The 1095-B tests carry their own private helper for inserting a payer and a recipient, and it is nearly a copy of the helpers in the 1099-R, 1098 form-entry and e-file tests. Each copy builds the same BusinessEntity insert, encrypts the TIN and links the row to Filer or Recipient on its own. Reading back the form rows is duplicated the same way. A change to the entity schema means editing every copy. The 1095-B tests should use the test project's shared setup for payers, recipients and table reads, while keeping the same starting data.

Today NewDatabase in Form1095BTests calls a private AddEntity twice. It builds one batch that inserts a BusinessEntity row, with the encrypted TIN, a fixed Austin address, phone and CompContactName 'Pat Contact', then links it into Filer or Recipient through last_insert_rowid(). The payer passes its SSN flag and country, and its state becomes TX only when the country is US. The recipient is always SSN and gets the last name "Lee" only because a first name was given. Forms1095B runs its own SELECT ordered by Id. The other form test classes repeat the same pattern, which is why I am moving all of them onto TestDatabase together.

I will call TestDatabase.InsertPayer with the TIN, "Health Plan Inc", payerIsSsn and payerCountry, and TestDatabase.InsertRecipient with _filerId, the SSN, "Ann" and "Lee". The last name now has to be passed explicitly. I still need to check that the shared helpers do what AddEntity did here: encrypt the TIN, mark the recipient as SSN, honour the payer's SSN flag, and leave the state blank for a non-US country, as the old code did. The foreign-payer tests probably depend on that last point. The shared helpers are not given the contact name, so a plain UPDATE on BusinessEntity restores 'Pat Contact'. Before, both rows carried it, and an update on every row keeps that, because the database holds only these two entities. Forms1095B becomes a call to TestDatabase.TableRows("IrsFormData1095B"). I should confirm it still orders by Id, because the tests index rows by position.

No new test is needed. What matters is that the existing 1095-B tests pass as they are, including the ones that use an SSN payer or a non-US payer. If one fails, the likely cause is that the shared insert differs from the old one here, so I should fix that difference rather than change what the test expects.